The generated SQL scripts are meant to drop the trailing new line so they do not end with an empty line. The trim assumes a two-character CRLF, so on a platform with a one-character new line it also eats real script text. It should trim exactly one new line everywhere.

Both script-building methods append lines with AppendLine, and may finish with a "GO" line. Then, when the builder holds more than two characters, they cut its length by a hard-coded 2. AppendLine writes Environment.NewLine, so the 2 is only right when the new line is CRLF. Where it is a bare LF, the first of the 2 characters removed is the last real character of the script, often the final "O" of "GO", which corrupts the output. The fix is to subtract Environment.NewLine.Length, so the trim always matches what AppendLine actually wrote. This is simpler than checking the tail for "\r\n" or "\n".

I keep the guard at "> 2". It still ensures there is more than one new line's worth of text before trimming, for both lengths. Both methods get the same change, and the comment in the first one should stop saying "CRLF". A test should build a script and check that it ends with its last real content, for example "GO", with no trailing new line and no lost characters. It should do this under the platform's Environment.NewLine.